The static `Skip` set of built-in categories is written almost entirely as raw negative integers cast to `BuiltInCategory`. Nobody can tell at a glance which categories are excluded, such as rooms, areas, levels, grids, lines or mass. That makes the list hard to review or extend, and a wrong number is easy to miss. Wherever a category has a readable enum name, the set should say it by name. The categories it skips must stay exactly the same.

Today `Skip` is a `HashSet<BuiltInCategory>` filled with casts like `(BuiltInCategory)(-2000160)`. The behaviour is fine, but the intent is hidden. The same cleanup is under way elsewhere. The category parser is also to return `BuiltInCategory.INVALID` instead of a cast -1. The tag code is to compare against `OST_MultiCategoryTags` instead of -2005022. Doing this set as well keeps the codebase consistent.

I replace only the entries I can name with confidence: `OST_Rooms`, `OST_Areas`, `OST_MEPSpaces`, `OST_Cameras`, `OST_Lines`, `OST_Levels`, `OST_Grids`, `OST_SectionBox`, `OST_RoomSeparationLines`, `OST_AreaSchemeLines`, `OST_CLines`, `OST_ProjectBasePoint`, `OST_Mass` and `OST_MassForm`. The rest keep their numeric casts, including -2000278, -2001272, -2001121, -2010001 and the later rows. Which member each of those maps to is unclear to me, and guessing could quietly change what gets skipped. A numeric cast that stays is harmless. A wrong name is a behaviour change.

Each named member takes the same slot in the initializer as the number it replaces. The set holds the same values, in the same order, with no duplicates introduced. Because this is a `HashSet`, an accidental duplicate would shrink the set silently, which is one more reason to keep the mapping one-to-one. No callers need to change, since the field's type and name stay the same. A test should compare the integer values of `Skip` against the previous list of 27 ids and assert that the two sets are exactly equal. That catches any mis-mapped name.